The UI manager doesn't build: in icon setup, the loaded atlas GameObject is put straight into the icon's atlas slot, which holds a UIAtlas. Icons should get the atlas component and keep the loaded object. Callers also want to show a simple message box by passing only the message, with no cancel button.

When an icon has an atlasname but no atlas, the code fetches a GameObject through GetUIAtlas and assigns it to iconinfo.atlas. A few lines later it overwrites that field with uIAtlas.GetComponent<UIAtlas>(). So the first assignment puts a GameObject where a UIAtlas belongs, which is probably the compile error. The fix is to keep the GameObject in the icon info's object field (obj) and leave atlas to the component lookup. A cast or a null check would not help, because the two types just differ. If GetUIAtlas returns null, obj becomes null and atlas stays null, so the atlas == null check will try again on the next call. I should confirm that the icon info type really has an obj field that holds a GameObject.

Separately, I'm giving bHaveCancelBtn a default of false in CreateMsgBox, so CreateMsgBox(msg) is an OK-only box. Existing calls with explicit arguments keep working. A test should check that an icon resolves to the UIAtlas component and that CreateMsgBox with only a message shows no cancel button.